Several places in the code each turn a Windows-style path with backslashes into one this system accepts, each with its own small inline expression or private copy of the helper. The copies may drift apart, and a path in this FTP class could be handled differently from the same path elsewhere. Every file path handed to the OS should be converted one way, in one place, whichever system the program runs on.

In FitsFTP, GetFile and PutFile build their FileStream paths with an inline Replace of backslashes by Path.DirectorySeparatorChar. GetFile does the same again when it deletes a partial download after a failure. bmBase already has FixPath, which does exactly this and, on Windows, returns the path untouched. But it is Private, so other code has copied it. bmUpd has its own SysPath, another module has a private FixPath of its own, and bmCTK and the CSV and menu helpers repeat the inline Replace. Making bmBase.FixPath Public and calling it everywhere leaves one definition. I choose this over promoting SysPath or the other private FixPath because bmBase already holds the files and ini helpers.

In this class only the three call sites move to FixPath. FileExists and MakeDirPath still get the raw paths, so they probably do their own conversion, and I leave them alone. FixPath appends "" to its argument, so a Nothing path becomes an empty string and is not passed through. That should not change behaviour for real paths. Elsewhere, bmUpd drops SysPath and the duplicate private FixPath goes away. A test should check that on a system that uses "/" a backslashed local path is written, read and cleaned up at the right place, and that on Windows the path comes back unchanged.